In the character profile, switching from the specs tab to the main tab and back to the specs tab should show the characteristic lists again, not a loading preloader. We need a regression test that pins this down so the specs view keeps rendering correctly when it is revisited.

The character info tests drive the UI through commands: they open the profile, click tabs, and inspect EngineLoop.Dump() or Active() for object state. Existing tests cover the first visit to the specs tab, where the preloader gives way to the lists once "Strength" appears. The path where the tab is shown a second time is not covered. The worry is that the specs controller re-enters its loading state when it is re-enabled and leaves _preloaderGO active even though the data has already loaded. Whether that happens depends on the controller code, which I still need to check.

The test should wait for the first load with RunUntil on the "Strength" caption. Then it switches to mainTab and back to specsTab, and runs a fixed number of frames instead of waiting on a condition, so a stuck preloader fails instead of hanging. It then asserts that _preloaderGO is inactive and that a characteristic's _totalText still reads "17".